The routine that reads the chip's identity frame works, but it is hard to follow. Its locals are called `text`, `text2` through `text5` and `array`, and one byte array is reused for two unrelated fields. A reader has to trace every assignment to learn what each holds: the firmware version, the chip name, the exact-match query, the prefix-match query, the flash info string. I want each local to say what it holds, so the flow is easy to read and review. Behaviour must not change: same version text, same warning, same lookups, same fallback.

This section does three things. First it reads eight characters starting at offset 160 of `framedynamic.Data`, turns them into bytes and builds a version label such as "V1.2.05". It shows that label in `lbVersion` and compares it numerically against `GetGJVersion()`. Next it reads the chip name from offset 22 into the same `array` variable and decodes ten bytes into `strMCUName`. Finally it runs an exact-name query against Tree2 and McuFlashInfo, and falls back to a prefix `like` query when the exact one returns no row. It fills `StrMcuFeatureCode` and `strArrayFlashInf` either way, and on a prefix match it replaces `strMCUName` with the database's full model name.

The logic is sound, but the names carry none of that meaning. `text` is the version, `text2` and `text3` are the two queries, and `text4` and `text5` are the same kind of value, the FLASH_INF column, in two branches. `array` is first the version bytes and then the name bytes. Reusing it is the worst of these, because someone editing the name part could wrongly assume `array` still holds the version.

I will rename only and leave the logic alone: `versionBytes`, `versionText`, `nameBytes`, `exactQuery`, `prefixQuery` and `flashInf`. I considered going further. I could pull the duplicated read-and-split code into a helper, or merge the two branches so the FLASH_INF handling is written once. Either would change control flow around the reader's lifetime, since the first reader is closed before the variable is reassigned. That is a riskier edit than the readability goal needs, so I am leaving that shape in place. Giving the name bytes their own `nameBytes` variable, instead of reassigning the version array, costs nothing and removes the ambiguity.

Using `flashInf` in both the if and the else block is legal. They are sibling scopes, just as `separator` is already declared in each. I still need to check the rest of the method for any existing local with one of the new names, since C# rejects a nested declaration that shadows an outer local. All the renamed variables are locals, so nothing outside this method refers to them and no other file needs to change.

Existing behaviour should carry over exactly, because only identifiers change. The last two version bytes stay joined and the others get a dot. The dots and the "V" are still stripped before `Convert.ToInt32`, so a non-digit character still throws `FormatException` into the existing catch. All ten name bytes are kept, padding included. Single quotes are still doubled through `safeName`. The prefix query still selects a third column, and only the first row is used.

A test should pin down the observable results so that any slip in the renaming shows up. The version bytes '1','2','0','5' must give "V1.2.05" in the label. The warning must appear only when `GetGJVersion()` is numerically greater than 1205. An exact-name match must fill the feature code and the split flash info and leave `strMCUName` unchanged. A prefix-only match must fill the same fields and overwrite `strMCUName` with the stored model name. A name containing a quote must still query correctly.